The path lookup in XMLNode.GetObject is hard to read and review. Its locals have meaningless names such as xMLNode, xMLNodeList, flag, array, obj, obj2 and obj3, and it carries a value that is assigned but never read. The parser that builds these nodes has the same problem. I want the lookup rewritten with clear names and no dead state, so the ">"-separated path walk can be followed at a glance. Its behaviour must not change: same results, same truncation log message, same handling of list segments and indexes.

GetObject splits the path on '>' and walks the segments. After a segment resolves to a UnityScript array, it treats the next segment as an integer index into that XMLNodeList, parsed with UnityBuiltins.parseInt. The indexed item is coerced to XMLNode through RuntimeServices.Coerce when it is not already one. If a segment yields a plain value, the method returns that value. When that happens before the last segment, it first logs "xml path search truncated" along with the prefix it reached. If the loop finishes, it returns the list when the path ended on a list name, and the current node otherwise.

The trouble is naming and leftover state. obj is written in the index branch but never read after the loop, because the loop either returns inside or falls through to return the node or the list. obj2 and obj3 start as two copies of the same item, and only obj3 is ever coerced. So I can drop the outer obj, scope the key lookup's result as a local value inside the loop, and collapse obj2 and obj3 into a single item. I'll rename the rest after their roles: segments, node, list, and indexNext for the flag. Using the params overload of Split gives the same result as the explicit char array. I'm not changing the control flow, the bounds (j <= i, i != segments.Length - 1), or the log text, so callers should see nothing different. The Add and Parse methods in XMLParser get the same renaming, so both sides of the node-building and lookup code read consistently.

A test should pin the observable behaviour either side of the cleanup. It should check that an indexed path such as a>0>b>0 resolves through the lists and into the child node. It should check that a path ending on a list name returns the XMLNodeList itself. It should check that a path hitting "_text" as its last segment returns the string without logging. And it should check that a path continuing past a plain value returns that value and emits the truncation message with the reached prefix.